The customer details form no longer builds against the shared enums. It still compares against the old names for the English language, the offline (local database) application mode, and the order line type used when updating a reservation's room status. Those names have been renamed. The form should compile again and behave exactly as before. In English it keeps its untranslated title and the default hotel stylesheet. In offline mode it writes room-status changes only to the local database. Online, it updates the local row only after the central service accepts the change. Unused imports should go too.

The form makes three kinds of decision from the shared token and enums. The first is language. When `_Token.eLang` is not English, it translates the window title and the customers list title. It also swaps `Default.css` for `Hotel.css` in English, or `Hotel_` plus `iLang` plus `.css` otherwise. The second is application mode. When `_Token.eAppMode` is the local-database mode, it calls `_mdb.UpdReservation_iRoomStatus` directly. Otherwise it creates a `CWebService` if needed and calls the service first. It touches the local row only when the service returns a count greater than zero. The third is the order line type passed to both of those calls. Today every one of these refers to `eLang_t.English`, `AppMode.SQLite` and `eOrderLineType_t.Room`.

Those members have probably been renamed in the shared library. The English value is now `Esh`, the local mode is `OffLine`, and the reservation line type is `Reservation`. The surrounding board code already speaks of `*_OffLine` and `*_OnLine` operations in `CDBInterface` and switches on `_Token.eAppMode`. So this file is now out of step and fails to compile. The fix is to point each comparison and argument at the current member. I don't want to add aliases or casts to integers. Keeping the old names alive in the enum would leave two spellings for one meaning. Comparing raw numbers would hide exactly the kind of mismatch that produced this break.

The one substitution I want to check rather than assume is `Room` becoming `Reservation` in the line-type argument. The calls update the room status of reservation lines, and `Reservation` reads as the renamed form of the same member. Still, I should open the enum and confirm that `Reservation` is the value the old `Room` stood for. I also need to confirm that the service contract and `UpdReservation_iRoomStatus` still take that type in the same position. If the enum gained a different member with a different value, passing the wrong one would change what the server records. The compiler would not notice.

Both update paths need the same treatment. One is the single-line path that uses `iDocLineId` and `iResLineId`. The other is the loop over the query's rows that reads `iLineId` and `iResLineId` from the `DataSet`. Each has an offline branch, an online service call, and the follow-up local update. All six line-type arguments and both mode checks must move together. Otherwise one path compiles against a stale name, or sends a different type than the local write uses. The rest of each call stays untouched. That includes the flag from the lowest bit of `iLicenseType`, the `Convert.ToInt16` of the current user, and the `> 0` guard.

The `System.Collections.Generic` and `System.IO` imports look unused in this form. Removing them is harmless only if nothing here still uses a generic collection, `File` or `Path`. A clean build settles that. Beyond this file, other forms almost certainly reference the same old names, so a solution-wide search for `eLang_t.English`, `AppMode.SQLite` and `eOrderLineType_t.Room` is worth running.

Tests should pin behaviour rather than spelling. With the token in English, the title stays untranslated and the page links `Hotel.css`. In another language, the title goes through `Translate` and the page links the numbered stylesheet. In offline mode, only the local update runs, once per affected line. Online, a zero or negative service result leaves the local row unchanged, and a positive one applies it. Both calls should carry the reservation line type.